Replacing a cluster with a definition from the library loses wiring. If an input had several sources or an output fed several recipients, only the first one is reconnected, and an input or output with no connections probably throws instead of being skipped. Every existing connection should be restored after the swap. Also, files saved with "adjust if file exists" get a timestamp that skips the hour, so names can collide or sort wrongly. The timestamp should include the hour. The dictionary lookup helper should do a single lookup.

ReplaceCluster records connections before calling CreateFromFilePath. For each input it keeps only Sources.First(), and for each output only Recipients.First(). After the rebuild, it clears each input's sources and adds back that one source, and it adds the output to that one recipient. Any extra wires are silently dropped. First() on an empty list also throws, so an unconnected parameter probably aborts the whole replacement. I'll capture each parameter's full list with ToList() and loop over it when reconnecting. A snapshot is required because CreateFromFilePath and RemoveAllSources change the live collections. Empty lists then just reconnect nothing. The Math.Min bound stays, so extra or missing parameters on the new cluster still line up by index. For outputs I don't clear recipients first. The old output objects should no longer be in the new cluster, but whether stale sources remain on the recipients still needs a look.

The save path builds its timestamp from "yyMMddmmss", which has minutes and seconds but no hour. Two saves an hour apart with the same minute and second produce the same name. "yyMMddHHmmss" fixes this, using 24-hour HH so morning and afternoon don't clash.

GetOrDefault checks ContainsKey and then indexes on a ConcurrentDictionary, so a concurrent remove between the two calls can throw. TryGetValue does it in one call.

Tests should cover an input with two sources and an output with two recipients surviving a replace, a parameter with no connections not throwing, and the new filename format.